The live playlist URL lookup still names the Plissomatic session type through an older type nested in `MSession`. Session type codes are now the backend's integer codes in `TeltaLix.MobComm.SessionTypes`. The lookup should use those codes so it builds and keeps finding the user's Plissomatic session.

Right now the playlist getter passes `MSession.SessionType.Plissomatic` to `Sessions.GetFirstSessionOfType`. If a session of that type exists, it builds the URL from `ConfClass.txtRemoteHost`, `GetCTPort()`, the session's `SessionName` and `MainUserId`. Otherwise it returns an empty string. The documentation on `SessionTypes` says an `MSession`'s `SessionType` holds one of its integer constants, and so does the argument to `MSessions.InSession`. So `SessionType` on `MSession` is probably a plain int now, and the nested-type reference no longer resolves. I could keep a nested alias inside `MSession`, but that would give the same codes two definitions that could drift apart. Referencing `SessionTypes.Plissomatic` directly is cleaner.

I still need to check that `Plissomatic` is actually defined on `SessionTypes`. It may live in another part, since the class is becoming partial. Its value must also match what the backend sends. If it doesn't, the lookup quietly finds nothing and returns an empty string. Other places that use the old nested name probably need the same fix. A test should confirm that a user with a Plissomatic session gets the full URL and a user without one gets an empty string.